The star code in the level screen uses misleading names. The star count field and the positioning method say "Start" instead of "Star", and the array of level stars follows that. Rename them so the code reads for what it does and people stop misreading it.

LevelStar keeps its star count in mStartCount and uses it to pick a texture. A positive count loads "LevelSelectionImage/Star/" plus the count; zero or below loads the black star. Its public method SetStartposition bottom-aligns the star to a box of the given height. The names look like "start" rather than "star", and LevelScreen adds to this with an array called mlevelStart. Nothing is functionally wrong. The names simply mislead. I'll rename the field to mStarCount and the method to SetStarPosition, keeping the texture paths and branch logic exactly as they are.

Because SetStartposition is public, every caller has to change with it. In LevelScreen I'll rename mlevelStart to mLevelStar and update its uses for construction, positioning and DrawStar. Any other callers of the old method name still need a search across the project. I'm also cleaning up the misnamed percentage locals in GamePlay's star calculation while I'm in this area, with thresholds unchanged. The test is simply that the project compiles and that stars render and position as before for counts of zero and above.